Time-of-day date boxes across the client forms are configured with a mix of input formats: Standard here, and Short, Long, ddmmyyyy, YMD, Default and others elsewhere. Users should get the same input behaviour in every time field, so the setting should be made consistent.

In this form, TimeObstetricResearchVCLibDateBox is a VCLibDateBox that displays "HH:mm" with ButtonVisible false and EditTextInShortDateFromat true. Its InputDateFormat is PriteTra.UI.VCLibDateBox.InputFormat.Standard. The other time boxes that share the "HH:mm" display use a scattered set of values: Standard, Short, Long, ddmmyyyy, ddMMyyyy, YMD, ShortDate, Short_Date, Short_Dot_Date, ddmm, Normal and Default. It's unclear how many of these actually differ at runtime. I'm not going to try to work out which one is "right" per form. I'll set every one of them to the single enum value Date so behaviour is uniform, and I'll do that across all the forms rather than only this one.

Location, size, name and DateTimeFormat stay as they are. Only the input format changes. I should still check that nothing in code-behind reassigns InputDateFormat or depends on the old values. A test, or at least a manual check, should confirm that typing a time into this box still parses to the right hour and minute, and that the stored value keeps the same date part.